When an existing tire/brakes history row is updated, the code looks up the row by the ID stored on the in-memory object instead of the tire ID the caller asked to update. If the two differ, the wrong row is overwritten or nothing is saved. Updates should always target the requested tire ID.

In the update branch, the tracked entity is found with `context.HIS_TKT_TIRE.Find(Base_TKTTIRE_Obj.TIRE_BRAKES_ID)`. The row chosen therefore depends on whatever key the in-memory object happens to hold, not on `xiTireID`, which is the ID the caller passed for this update. If that object was built or reused with a stale or default key, `Find` returns a different row or null. A different row gets overwritten through `CurrentValues.SetValues`. A null means no changes are made before SaveChanges, and the caller gets no signal that the update was skipped.

I look up the row with `xiTireID` and also assign `xiTireID` to `Base_TKTTIRE_Obj.TIRE_BRAKES_ID` before the lookup. Changing only the `Find` argument is not enough, because `SetValues` copies every scalar, the key included, onto the tracked entity. A mismatched key on the source object would then try to change the primary key. I update the comment to match the new behaviour. A test should give the object a different TIRE_BRAKES_ID from the requested ID and check that only the requested row changes.